The ally window lists the incoming ally requests, but a player cannot accept them from there. Each request item should have an accept action. Accepting a request should make the two players allies. The item should update, the unread-request count and menu notice should go down, and the player should get a short confirmation. Today requests can only pile up.

UIAlly can already open the request popup for a chosen ally through UIAllyRequest and switch tabs through SetAllyTab. Nothing handles accepting a request that comes in. The item prefab's accept button probably needs a handler in this class, since items are named by their ally key, the same way the other click handlers look them up. I don't want a separate accept endpoint. Asking the requester back with AllyService.applyAlly is enough, because the server makes both players allies when two requests meet. So the handler resolves the item with NGUITools.FindInParents<UIAllyItem>, parses its name as a uint, gets the AllyInfo through UserInfo.GetAlly, keeps it in a field, and makes the call.

In the callback I set that ally's State to Allied. I recompute AllyInfo.newLableCount from the requests still in WaittingForAccept and broadcast RefreshButtonMenuNotice so the badge drops. Then I show MSG_ALLY_APPLIED and rebuild the current tab. That string key and the button wiring on the item prefab still need checking. A test should accept one pending request and check three things: the item shows as allied, the notice count falls by one, and the message box appears.